In the data transfer conflict dialog, the "For further conflicts" radio buttons (Latest, Overwrite, Keep existing, Ask each) do nothing. Choosing one never reaches the transfer's ConflictAction, so the user's choice for the rest of the transfer is lost. The buttons should reflect the current action, and checking one should set it, so that later conflicts are handled as the user chose.

Today the view-binding test lists DataTransferConflictView as binding only Conflicts on DataTransferMgrViewModel. It also records actionLatest, actionOverwrite, actionKeepExisting and actionAskEach under NothingToBind, with the comment that ConflictAction is a single enum member and nothing turns it into a check per radio button. The cause is plain: an enum property needs a per-value bool mapping, and nothing supplies one. I'm adding a general EnumToBoolConverter. Convert compares the bound value with Enum.Parse of the parameter. ConvertBack returns the parsed value when the button is checked and Binding.DoNothing when it is cleared, so the button the group unchecks does not overwrite the new choice. This lets each button's IsChecked bind to ConflictAction with its member name as the parameter. I prefer it to code-behind click handlers or four bool properties on the view model.

In this test file, the entry for DataTransferConflictView now expects "Conflicts ConflictAction". The four buttons leave NothingToBind, and its comment now names only FocusDataType (InfoView). The XAML needs the converter as a resource and the four bindings. A transfer test should check that the dialog opens with "Ask for each" checked. It should then pick "Keep existing" through the real binding and converter, and show that the next conflicting person stays unchanged.